The element-wise dispatchers for the three- and four-argument distribution functions (ElementwiseFunction1 to ElementwiseFunction11, plus the four-argument hypergeometric dispatcher) pass their kernel entries under two-letter names such as na, nb, ob and oe. From a call site nobody can tell which distribution, or which argument form, a dispatcher uses. That makes mistakes easy to write and hard to review. These call sites should name each entry by its distribution and by where the matrix argument sits, so that a reader can see from the dispatcher what it does. Behaviour must not change.

Each ElementwiseFunctionN today forwards to ApplyElementwise with four delegates. For the three-argument functions these are one all-scalar entry, then one entry each for a matrix in the first, second or third position. The hypergeometric dispatcher picks between three entries: all scalars, the source as a matrix, or the fourth argument as a matrix. It then reports errors in a fixed priority. The entries are named ny, nz and oa, and the three-argument ones run from na through ow. The letters say nothing, so ElementwiseFunction1 is only linked to its distribution if you chase the definitions.

The definitions are being renamed in the other half of the module. They now follow a stated scheme: kernel name, then the argument form (Scalars, FirstMatrix through FourthMatrix, and the vector forms). These call sites have to follow, or the build breaks. The mapping I'm using pairs each dispatcher with its distribution in order. Function1 is Dnorm, Function2 Dunif, Function3 Pbeta, Function4 Pbinom, Function5 Pcauchy, Function6 PF. The hypergeometric one is Phypergeom. Then Function7 is Plnorm, Function8 Plogis, Function9 Pnbinom, Function10 Pnorm, Function11 Punif. Each slot of the four keeps its meaning: scalars first, then the matrix in first, second and third place.

I'm only renaming. I'm not folding the dispatchers into a table keyed by distribution, even though ApplyElementwise already takes the delegates and would allow it. A table would also change how the dispatchers are reached, and this change should have no behavioural weight. The ElementwiseFunctionN names also stay as they are. They are probably bound by name from elsewhere, so renaming them is a separate question that needs its own look at the callers.

The risk is pairing a dispatcher with the wrong distribution, or swapping two slots. Mixing up slots would not compile, because every delegate in a group has a compatible shape only where the matrix position matches. Since FirstMatrix, SecondMatrix and ThirdMatrix differ in which parameter is a MatVal, a slot mix-up would probably fail to compile. A wrong distribution would not. So I check each name against what the old letter pointed to. In the hypergeometric branch the third entry takes the fourth argument as the matrix, so it is PhypergeomFourthMatrix, not ThirdMatrix. The error-priority comment and the else branch stay untouched.

Elsewhere in the file set, everything that referenced the old letters has to move together. That includes the doc comment that explains the naming scheme, the rand helpers now called RandScalar and RandVector, and any other dispatcher file that still names lu, lv and the rest. I'll search the project for leftover two-letter references. The build will surface any that remain.

A test should pin each ElementwiseFunctionN to its distribution. It should evaluate a known point with all scalars and compare against the expected density or probability, for example pnorm at 0 with mean 0 and sd 1 giving 0.5. It should then pass a matrix in each position and check that every cell matches the scalar result. For the hypergeometric function, the test should cover a matrix source, a matrix fourth argument, and the two-matrices error case, so that its position and priority stay as before.